When I leave a screen (for example the locker or the shop) while its avatar is still walking or fading in, the screen's exit fade gets undone. The leftover animation then keeps the exit from finishing cleanly, so the switch misbehaves. Switching screens should always complete its exit properly, however busy the screen is.

ChangeMenu's coroutine checks bBolehExit, then calls currMenu.OnExit(), waits for bExitSelesai, and deactivates the screen. OnExit often starts its own fade or slide, such as ShowHideAvatar(false, ...) in the locker and shop. If a walk-in or fade-in from entering is still running, it keeps animating over that exit fade and can undo it. The exit then looks wrong, and the bExitSelesai callback may never arrive. I stop whatever the screen is doing with currMenu.StopWhateverDoing() after the bBolehExit check and before OnExit, so the only animation left running is the exit's own. I do it centrally rather than in each screen's OnExit, so that every screen gets it. I also update the summary comment to say this.

Order inside the screens matters. ShopUI sets bExitSelesai = false after calling ShowHideAvatar, so a callback that fires immediately gets overwritten and the wait never ends. I move the reset before the call. The locker resets bExitSelesai = false after ShowHideAvatar in the same way, so I remove that line. Its reset before ShowHideAvatar still needs a look. A test should leave each screen mid-entry and check that the exit fade completes and that the next screen shows.